The installer still registers the old controller-side drop container manager, alongside its transitions, next to the panel-based one. The container should stop binding the obsolete Survival.Controllers version so that only the panel manager provides drop-container behaviour and backs the IBackpack binding.

Right now the installer binds two types that share the name DropContainerManager. One is Survival.Controllers.DropContainerManager with its Transitions, and the other is Survival.Windows.Panels.DropContainerManager with its Transitions. Only the panels version is exposed through the IBackpack FromMethod binding. The controllers version is a leftover pair of bindings with nothing in this installer pointing to it. Keeping it registered is confusing and risks someone injecting the wrong one. I want to drop its two bindings and leave the panels bindings and the IBackpack resolution exactly as they are.

Before doing that, I still need to search the project for anything that injects Survival.Controllers.DropContainerManager or its Transitions. Any remaining consumer would break at resolve time, and it should be moved over to the panels type. If the controllers class is now dead, it could be deleted separately. A quick check should confirm the container validates and that IBackpack lists still resolve to InventoryInfoManagerNEW and the panels manager.